The holster tests put the shotgun into inventory slot 4, a number written directly into the tests. The plugin has its own idea of which slot the shotgun uses. If that setting moves, the tests still use slot 4. They may then fail for no real reason, or pass without testing the slot the shotgun actually occupies. The tests should follow the plugin's shotgun slot so they stay correct when that setting changes.

Each shotgun case in these tests calls Holster(player, "Shotgun", 4). That covers anchoring to localItemHolder versus serverItemHolder, the LateUpdate positioning, and meshesEnabled with hideWeaponMeshHolstered. The plugin probably looks up weapon info by slot, through Plugin.shotgunInfo.indexInInventory. So the tests only work while that value happens to be 4. If the default or configured slot differs, the holster logic may treat the item as something other than a shotgun. The anchoring and visibility assertions would then be checking a case nobody meant to test.

I could add a shared constant in the test class. That would still be a second copy of the truth and could drift from the plugin. Reading Plugin.shotgunInfo.indexInInventory directly ties the tests to whatever the plugin uses. The Flashlight calls keep slot 1 as a literal. I'll leave them alone, though they probably deserve a look if flashlight placement becomes configurable too. shotgunInfo also needs to be set up before these tests run, or the lookup will throw. The test setup probably already initializes the plugin through localPlayer, but that still needs checking.

No production code changes. The tests should still pin down the same things as before. A holstered shotgun parents to the rendered holder: local for the owning player, server for others. It shows unless hideWeaponMeshHolstered is true. A non-weapon like the flashlight stays hidden.